Several visor operations break or show stale pictures. Removing a serial graph, or clearing or removing a frame that holds one, fails because serial graphs have no storage. Setting the visor's SubGraphMode (module, angle…) doesn't change what is drawn. Adding a pole or zero to a constellation after its map is shown doesn't update the map. GetImage for a graph returns a blank picture once another frame becomes current. Each of these should do what it says, so scripts and tests can rely on removal, sub-graph switching, live pole/zero maps and per-graph previews.

Today, RemoveGraph and ClearFrame both reach through Graph.ObjStorage without checking it. They unhook OnDataChanged, drop the storage id from HshTblIDSto2IdFrm, and remove the frame entry under the storage id. A serial graph is created with no storage, so either call throws on it. RemoveGraph also depends on FindGraph, and FindGraph looks the graph up through HshTblIdGrp2IdFrm. The serial branch adds the graph to intFrameN.ArrGraphs under its own id but never records that id in HshTblIdGrp2IdFrm, so FindGraph wouldn't find it anyway. I'll register the serial graph's id there when it is created. Then I'll pull the shared cleanup into one ForgetGraph helper. It unhooks and forgets the storage only when there is one, always forgets the graph id, and clears intGraphN if it pointed at that graph. RemoveGraph picks the frame key by case: the storage id for a normal graph, the graph's own id for a serial one.

FindGraph and Frame2DXYBase.GraphById scan the same values the same way. Rather than keep two copies, I'll make GraphById public and have FindGraph call it. That cast assumes every frame in ArrFrames derives from Frame2DXYBase, which I believe holds for the frames the visor creates, but it is worth a check. In ClearFrame I'll snapshot the graphs into an array with CopyTo before iterating, so the loop doesn't walk a collection that ForgetGraph's callers go on to clear.

The SubGraphMode setter only sets intGraphN.TypeOfSubGraph. StorageChanged then overwrites that with intStorage2d.SubGraphMode, and the storage is what actually samples the chosen part. So the setting is lost on the next redraw. The fix is to push the value into the storage as well. Its OnDataChanged then resamples and redraws through the normal path, instead of the visor trying to reshape points itself. The storage can be Nothing for a serial graph, so the assignment needs a guard.

In StorageChanged, the graph is fetched with ArrGraphs.GetValue. The symptom that frame ranges miss the changed graph makes me suspect that call detaches the entry. I'll use the plain indexer so the graph stays in its frame while it is rebuilt. After UpdatePointsArrays, ConstructArrayPoints is called again for the same graph. UpdatePointsArrays already places every graph in the frame, and ConstructArrayPoints only appends, so the second call is redundant and I'll drop it. For a pole/zero graph, meaning a GraphOfVisor2DwSing backed by an IStorageSing, nothing refreshes ArraySings when the constellation changes. I'll clear it and re-add Constelation.ReadConstelation on each change, so the map shows the constellation as it is now.

GetImage(GraphId) always asks intFrameN, the current frame. Once a new frame is added, a graph in an older frame comes out empty. It should ask the frame recorded for that id in HshTblIdGrp2IdFrm. If the id is unknown, it falls back to the current frame as before.

Tests should pin each of these down. Removing a serial graph should return True and leave its frame empty. ClearFrame on a serial frame should empty it. RemoveFrame should work after both, and the frame count should come out right. Setting V.SubGraphMode to TModule on a "x*j-3" storage should update s.SubGraphMode and put the points on sqrt(9+x²). Adding a pole at -4 to a shown constellation should widen the frame so its minimum X is at most -4, and leave a non-white pixel at (-4, 0). GetImage on a graph in an older frame should still draw its curve after a new frame becomes current.